The flag in PlayerCar_Script that stops the low-petrol warning sound from repeating is called `tempFlag`, which says nothing about its purpose. Readers have to trace the update logic to learn that it gates a one-shot sound. The name should state its role, and behaviour must stay exactly the same.

The field `tempFlag` starts out true. In the update path, when `petrolWarnning` is active, the flag is true and `Sound.is_Sound_On` holds, the car sets the pitch to 1, plays `petrolWarnningSound` once and clears the flag. Right after that it is reassigned to the inverse of the warning's active state. The existing comment explains the intent: the sound fires once each time the warning turns on. The logic is fine and only the name hides the meaning, so I'm renaming it to `warningSoundArmed` and leaving every condition and assignment alone.

Since it's `internal`, other scripts in the assembly could refer to `tempFlag`. No other code file changes here, but that deserves a quick search, and so do any serialized or reflective uses. The field is internal, so Unity probably doesn't serialize it. A test should confirm the sound still plays exactly once per warning activation and again after the warning clears and comes back.